Loading a saved file fails whenever its size on disk, or the size of the decrypted data, does not match the fixed sizes the loader assumes. A file that is larger gets cut short. One whose decrypted content is shorter than the loader's buffer throws an index error. One that is longer leaves the rest unread. Either way the system and game backup data cannot be deserialized and the player's settings or progress are lost. Loading should accept files of whatever length the save path produced, for both system and game backup data.

There are four load paths, two for GameCommon.SystemBackupData and two for GameCommon.GameBackupData, and they all do the same thing. Each opens the file, reads exactly datasize1 bytes into write_buf1, and decrypts that buffer with Rfc_DeAESlize. It then copies the plaintext byte by byte into src, looping up to src.Length, and deserializes from ms with the BinaryFormatter. This hard-codes two sizes. The read assumes the file is exactly datasize1 bytes long. The copy assumes the plaintext is at least src.Length bytes, and that src.Length bytes is all the serializer needs. A serialized object graph changes length when its fields or contents change, so these assumptions break as soon as the data grows or shrinks. A short plaintext throws IndexOutOfRangeException, and a long one is truncated.

My fix is to size the read buffer from fs.Length, so the whole file is always decrypted. I then stop copying into src altogether. Instead I reset ms with SetLength(0), write the full plaintext into it, and rewind Position to 0 before Deserialize. The stream then holds exactly the decrypted bytes, no more and no less. Another option is to resize src to plain0's length, but the stream that reads from it would still have a fixed view, so writing into ms directly is simpler. I apply the same change in all four places so the paths behave the same.

One thing I still need to check is how ms is created. If it is a MemoryStream wrapped around src, it is not expandable. SetLength or Write beyond its capacity would then throw NotSupportedException, and ms would have to be an expandable stream instead. I also need to check whether src and datasize1 are still used elsewhere, for example on the save side, once loading stops relying on them. Files that are empty or fail to decrypt still go to Rfc_DeAESlize as before, so whatever error handling surrounds these blocks should behave as it does today.

For tests, I want round trips of both backup types where the serialized size is smaller than, equal to and larger than datasize1. Each should load back with the same field values. I also want a test that loads a file written by the current save code, to confirm existing player saves still deserialize.